In the head-glow update, the local value that measures how much of the recent hit is still showing is called `wind`. That name says nothing about what it is, so readers have to work it out from the code, and it clashes with the comments, which call it the hit flash. Please rename it to match its meaning. Behaviour must not change.

Right now `wind` holds `Mathf.Clamp01(1f - (Time.time - _hitAt) / 0.6f) * _hitPower`. That starts at the hit power when ShowHit fires and fades linearly to zero over 0.6 s. It feeds two things. It sets the glow through `Mathf.Max(ready, Mathf.Max(vibration, wind))`, and it gates the spark bursts through `wind > 0.05f` together with the `_nextEmber` throttle. The comment just above it already talks about the hit decaying after ShowHit, and the spark comment says "while the hit flash lasts". So `hitFlash` is the name the surrounding text already points to. I prefer it over something like `hitDecay` because it describes what the player sees, which is how the rest of the method's comments describe things.

This is a rename of a local variable, so the risk is small. I need to update every use in the method: the declaration, the glow max, and the ember condition. The constants, the 0.05 threshold and the order of the max calls all stay exactly as they are. Nothing outside the method can refer to the local. No new test is needed. Any check that the glow peaks right after a hit and the sparks stop once the flash drops to 0.05 or below should still pass unchanged.